When the desktop web-service indicator is off, the direct web-service calls in this form still build the old EllaFen client. That client is pointed at the ELLAFEN binding and remote address and signs in with the ELLAFEN credentials. These calls cover the connection test, account registration and the firm info update. They should go through the OLTPRO (JALVOTIX Pro) web-service client, with its own endpoint and credentials. The same goes for the flag set on close. The goal is one service target for every direct call, so it matches the rest of the application.

In this form, every direct web-service call sits behind a check like `!gblnUseDskServiceInd`. Each one creates a `NorsaVo.TalviRel.EllaFenWebServiceClient` from `BraneNo.ELLAFENBinding` and `BraneNo.ELLAFENRemoteAddres`, then fills `ClientCredentials.UserName` from `ELLAFENWebServiceUN` and `ELLAFENWebServicePW`. The form then calls `TestingConnection`, `OLTPRODSKRegisterAccount` or `updateFirmInfo`. The operation names, and the `JALVOTIXEncryptPassword` used to encrypt the payload, already point at the OLTPRO/JALVOTIX Pro service. Only the client type, endpoint and credentials still point at EllaFen. On close, the form sets `jalriFenFedStateHdr.gblnIsBackToELLAFENInd` in its else branch.

The cause is that these calls were never moved over. The other forms in this namespace are being switched to `JALVOTIXProWebServiceClient` with the `OLTPROBinding`, `OLTPRORemoteAddres`, `OLTPROWebServiceUN` and `OLTPROWebServicePW` settings. If this file stayed as it is, some paths would reach one service and some the other, with different credentials. Registration and firm updates could fail or land in the wrong place. If the old client type or the ELLAFEN settings are removed elsewhere, this file would also stop building.

The fix is a direct swap at each place the form builds a client. I change the type, binding, address, username and password together, and leave the operation calls and their arguments exactly as they are. I also rename the flag set on close to `gblnIsBackToOLTPROInd`, to match the header's renamed member. I considered a shared factory method to end the repeated setup. The other files in this change keep the inline style, though, so I keep this a narrow rename and do not restructure it. I also keep the `objClient` variable names and the comments unchanged.

Edge cases: there are six client setups across three flows, each a connection test followed by a registration or firm update. Every one has to change. If I miss one, the test would hit one service and the follow-up call the other. Whatever branch runs when `gblnUseDskServiceInd` is true, likely the `InvokeOperationContract` path that other files use, still needs a look to confirm it is unaffected. The new client needs to expose `TestingConnection`, `OLTPRODSKRegisterAccount` and `updateFirmInfo` with the same signatures, and I should check that. Any code that handles or closes the client after each call should keep working unchanged.

Other places also have to change. `BraneNo` must define the OLTPRO binding, address and credential members. `jalriFenFedStateHdr` must expose `gblnIsBackToOLTPROInd`, and every reader of the old flag has to switch too. Otherwise the flag is set in one name and read in another, and the return navigation breaks quietly. I should search the whole solution for `EllaFenWebServiceClient`, the `ELLAFEN*` settings and `gblnIsBackToELLAFENInd`, and remove or repoint whatever is left.

A test should show that, with the desktop service indicator off, each flow builds the client against the OLTPRO endpoint with OLTPRO credentials. It should also check that the connection test and the follow-up call reach the same service. On dispose, the test should confirm that the OLTPRO back-navigation flag gets set and is what the caller reads. A build check should catch any leftover reference to the old client type or settings.